Two problems in the Sketchup wrapper. When a single-instance component gets a status definition, its original definition is deleted, so there is nothing left to reset to. Renaming a layer also leaves the wrapper's Name unchanged, so later lookups still use the old name and the wrong layer is found. The original definition should survive, and a renamed layer should be found under its new name.

In the single-instance branch, the code calls EvleRia_create_copy on the current definition, names the copy nextDesiredDefinitionName and assigns it to the entity. It then always calls EvleRia_delete on the old definition from resultArray[1]. That is right when the old definition was itself a status copy, because no stale definition is left behind. When the current definition is still OriginalComponentDefinitionName, though, the delete removes the definition that the reset needs. I'll check whether CurrentComponentDefinitionName equals OriginalComponentDefinitionName before copying and skip the delete only in that case, since the comparison is only valid before the rename and reassignment. Moving every copy into the multi-instance path would change more behaviour than needed. The multi-instance branch still needs a look to make sure it is consistent with this.

For SketchupLayer, the Name setter sends name= to RubyLayer but never updates _name. The getter returns the stale value, and RubyLayer probably builds its lookup from _name. Assigning _name after the Ruby call fixes both. A test should rename a layer on a stub host, then read RubyLayer and assert that the single evaluated expression is the layers lookup with the new name and that Name reports it.